In the kartable activity list, the "Receive date" and "Request date" column captions are swapped. The receive time shows under "Request date" and the request time under "Receive date". Users misread when work arrived versus when it was requested. Each caption should name its own value.

In ACTviwActivityListFulInfoKartableV2Dto, ReciveDateTime carries the Display name "تاریخ درخواست" (request date). RequestDateTime carries "تاریخ دریافت" (receive date). Both are marked Visible(true), so the list probably shows both columns with the wrong captions. The data under them is correct. Only the labels are crossed. The fix is to swap the two Display names so each property carries its own caption.

I could rename the properties instead. The misspelled ReciveDateTime name is probably bound elsewhere, though, and a rename would force wider changes for no gain. The comment on RequestDateTime still holds, because the two captions stay different. A useful test reads the DisplayAttribute Name on each property by reflection. It should check that ReciveDateTime reports "تاریخ دریافت", RequestDateTime reports "تاریخ درخواست", and the two names differ. Any client that hard-codes these captions, or sorts or exports by them, still needs a look.